The client only works with HTTP endpoints. It assumes every request and response is HTTP, so a URL whose scheme is not HTTP fails with a cast exception before anything is sent. Any URL that WebRequest can handle should work, so configurations other than plain HTTP are usable.

Right now CreateRequest casts the result of WebRequest.Create(Url) to HttpWebRequest, and GetResponse casts request.GetResponse() to HttpWebResponse. Neither cast is needed. The code only sets Method, ContentType and Credentials, writes the body, and reads the "Error" header from response.Headers, and the base WebRequest and WebResponse types all provide these. The casts only limit which URL schemes work. So I'll change the signatures to return WebRequest and WebResponse and drop the casts. I'm not wrapping the casts in type checks, because that would keep HTTP-only code paths for no gain.

Callers also change. The probe code elsewhere casts request.GetResponse() to HttpWebResponse the same way, so that cast goes too. Any caller that stores the return value of CreateRequest or GetResponse as an Http* type, or uses Http-only members, probably still needs a look. A test should confirm that a normal HTTP POST behaves the same, including the thrown error when the "Error" header is present. It should also confirm that a URL with another scheme gets past request creation without an InvalidCastException.